The summary printout reads the terrain category and the site topology from the Velterex rack system under member names that no longer line up with what the rack system holds. As a result, these rows either do not build against the current Velterex class or print the wrong values. The per-roof terrain category row, the shared fallback row and the topology row, along with the topology-dependent dimension rows that follow it, should again print the refined terrain category and the site topology of each Velterex roof. The summary needs to reflect what the rack system actually stores.

In the loop over m_DDZ, the summary code checks whether each roof's origin is a Global.PVscout.BaseGestellsystem.Velterex with a non-Nothing Gelaendekategorie. If so, it prints text 325 with that value. Otherwise it sets kategorieFehlt so that one shared fallback row appears. Further down, for a Velterex origin, it reads moVelterex.Topologie. When that is set, it prints text 725, casts the value to the Topologie enum into moVelterexTopologie, and branches on VELTEREX_TOPOLOGIE_1 and the other topologies to print beam grid, offsets and similar values. The values the printout needs now sit on Velterex as GelaendekategorieVerfeinerung and StandortTopologie, so the old names are the wrong source.

The fix is to read those two members in the same places and leave everything else alone. The Nothing checks stay, so a Velterex roof without a refined category still falls into the shared fallback row, exactly like non-Velterex roofs. A missing StandortTopologie still suppresses the topology row and its dependent rows. I will not add a fallback to the old members. Mixing the coarse category into a row labelled by text 325 would blur what the row shows. The DirectCast to Topologie assumes StandortTopologie holds a value of that enum type. I still need to check how it is declared, because a mismatch would fail at run time, not at compile time.

The topology-dependent rows read dimension properties such as Balkenraster_mm and Versatz_quer_U_Pitch_mm, which now exist on the partial Velterex class and hold 0 until the rack data sets them. The summary's yield and culture lookups rely on helpers in ModPVscout and StandortListe. A test should build a Velterex with GelaendekategorieVerfeinerung and StandortTopologie set, and check that the 325 and 725 rows carry those values. With GelaendekategorieVerfeinerung left Nothing, it should check that only the fallback row appears.